The two-stage least squares class misbehaves in two ways. Its guard against having fewer instruments than explanatory variables compares the wrong dimension, so an under-identified model is accepted instead of rejected. Fitting without a constant makes standard errors, t-values and p-values index past the coefficient vector. Both the under-identification check and no-constant fits should work correctly.

The constructor sets `p` to `x[0].Length + 1` and `k` to `h[0].Length + 1`, then throws the "nombre d'instruments" ArgumentException when `h.Length < x.Length`. Those are row counts, not column counts. With both matrices having the same observations the condition probably never holds, so a single instrument against two regressors goes through. The right comparison is between `h[0].Length` and `x[0].Length`, the instrument count against the regressor count, both taken without the intercept so they stay comparable. The second problem is in `Stderr`, `Tvalue` and `Pvalue`. Each one sizes its result and loop by `this.p`, which always counts an intercept. When the model is fit without a constant, `beta` probably has one row fewer, so the loops read past `varcoef` and `beta`.

I could recompute `p` from the constant flag, but `p` may be used elsewhere with its current meaning, so I size these three accessors from `beta.Rows` instead, which always matches the fitted vector. I leave the degrees of freedom alone here. Tests should check coefficients and standard errors with and without a constant, that `Pvalue` has as many entries as there are coefficients, and that a single-instrument `h` throws.